In the DATEV export dialog, the local `ende` holds today's date. It is never used as the end of the export range. The default "bis" date is computed from the first of the previous month. Readers can easily mistake `ende` for the range end. The variable should be named for what it holds, with the dialog's behaviour unchanged.

In `DatevDialog.Zeigen`, `ende` is set to `DateTime.Today`. Its only job is to supply the year and month for `anfang`, which is the first day of the previous month. The default "bis" field comes from `anfang.AddMonths(1).AddDays(-1)`, the last day of that month, and not from `ende`. The name suggests a range end that does not exist. Someone maintaining this could wrongly "fix" the bis default to use it. Renaming it to `heute` matches what it is and matches the naming in `KassenberichtZeitraum`, which is getting similar clarity renames of its locals.

This is a rename only. No arithmetic changes, so behaviour is identical. That includes January, where `AddMonths(-1)` still rolls back to December of the previous year. I should still check for any later use of `ende` in this method and rename it too. A test, if any, only needs to pin the defaults: first and last day of the previous month.